The installer and uninstaller each carry their own copies of process-launch boilerplate, the shared enums and the restart routine. Unloading a user's registry hive is one more hand-written launch block. This should use the project's common way of running an external program, so the behaviour stays consistent and has one place to maintain.

After a user's hive has been loaded and its keys closed, the code builds a ProcessStartInfo by hand. It targets the expanded TextDefine.ExpandEnvironmentFilePath with "UNLOAD HKU\" plus user.Sid, with no shell and no window. It waits for the process to exit and logs any exception at DeepDebug. That is the same pattern repeated elsewhere. Alongside this, I am moving Language, LogLevels and Reboot into one partial App file that setup.csproj links, so the inline launcher here should go to a single helper call, Utilities.RunProgram. I am not keeping a local wrapper, because that would just recreate the duplication.

Before relying on it, I still need to check that RunProgram matches the old contract. It has to wait for exit, because the unload must finish before the loop moves to the next user. It also has to swallow and log start failures instead of throwing, since an exception here would abort the cleanup of the remaining users. A test should pin down that the unload argument is still built from user.Sid, that the call blocks until the process ends, and that a missing executable does not throw.